When a world is selected in the world menu, the whole scroll view shifts instead of its content. The viewport leaves its place and the selected world never lines up inside it. The content should move instead, so the selected world settles where the view is. This should hold both for the instant jump on the first selection and for the half-second slide on later selections.

Right now both paths drive `scrollTransformRef`. The first-selection snap assigns its `anchoredPosition`, and `MoveToItem` tweens it with `DOLocalMove`. That transform is probably the ScrollRect's own rect rather than its content, so the viewport itself slides and the mask moves with it. The two paths also disagree: the snap writes anchored position but the tween writes local position. Those differ whenever anchors or pivot are not centred, so the tweened resting point need not match the snapped one.

I will point both paths at the content RectTransform. The target offset is still measured in the ScrollRect's local space, from the target's position to the content's. The tween becomes `DOAnchorPos`, so it lands in the same space the snap writes to. The `Canvas.ForceUpdateCanvases()` call before the snap stays, because layout must be settled on the first pass. The content reference probably needs wiring to the ScrollRect's content in the scene or prefab, which still needs a look.

A test should check that after the first selection `scroll.content.anchoredPosition` is (-300, 0). After selecting City and waiting 0.5 it should be (0, 0), with the first button's world position equal to the scroll view's.